Starting the example with a game-mode name opens that mode straight away, even when the player's saved progress keeps it locked. A fresh save can jump directly into a mode that the menu would refuse. The start should respect saved progress the same way the game does. A locked mode should not open. Instead, the start should print one line saying the mode is locked, with either the time left until it opens or a note that it waits for the full game. Then it should enter the menu. The menu itself must always start.

Right now `BuildEntryPoint` passes `gameModeToStart` directly to the entry point, so the engine loads whatever name it is given. The program and the tests then pick what to play from the name they asked for, not from the mode that is actually running. Nothing reads the saved progress before the launch. To fix this, I load a fresh `GlobalDataMgr` at the top of `BuildEntryPoint` and read its `GameModeProgress`. I get the menu's name from `GameModeMgr.GetDefaultGameModeName()` and exempt it from the check. If the requested mode is not unlocked, I ask the progress how long remains. A positive span prints as "back in h:mm:ss"; otherwise the line says "until the full game is bought". Then I swap in the menu. I do the check at the start rather than in the menu or the mode manager, because the start is the one place that bypasses the menu.

Callers can no longer assume that the mode they asked for is the one running. The program should branch on `ActiveUIRoot<PoolGameMode>()` instead of the name, and the test `Boot` needs to say that it follows the same rule. The program and the test base each carry their own `Find` and `Child`, so I move one copy of each into `Scenes` and have both files use it. `Child` should search inactive children too, since panels such as the pause panel are often hidden when they are looked up. The pause panel's `RestartButton` wiring goes away. A test that still needs a restart can send `Restart` to the `HUDManager` directly.

The tests should pin down the following. Booting `FootGameMode` on an empty save prints the locked line immediately before the Splash, LoadingScreen and MenuGameMode level lines, ends in `MSMenuGameMode`, and logs no errors. Booting the menu by name never prints a lock line.